The VAT code table in the shared model holds only a few fields: description, cash-register department and exemption article. Many details edited on a VAT code never reach the database or come back when it is read. These include nature, operation type, plafond flags, travel-agency and used-goods settings, print description and receipts ordering. Saving and reopening a code should keep every one of these values.

The codiciiva entity ends its scalar properties at ArticoloEsenzione and then lists the navigation collections. The provider moves data between the Codiciiva screen's model and this entity with GestioneDB.CopiaProprieta, which probably matches properties by name. Any field the screen model has and the entity lacks is likely dropped without any error. I'll add the missing columns to the entity: contropartita, ventilazione, pro-rata, reverse charge, operation type, Intrastat, the plafond and IVA-communication bytes, travel agency, used goods and percentage, Natura, DescrizioneStampa, OrdineGestioneCorrispettivi, the sw flags and RiferimentoNormativo. A separate mapping layer would only duplicate the list.

Names have to match the screen model exactly, including the lowercase sw prefix, and the types must line up too (byte? for TipoOperazione and PercentualeBeniUsati, short? for OrdineGestioneCorrispettivi). Otherwise the copy skips them. Nullability should follow the table columns, which I still need to check. raccordoredditi gains IdVoceReddito, TipoOperazione and TipoImportoPianoconti, and IdSchedaContabile becomes nullable, so a link can be written without an account. A test should copy a populated code into the entity and back, and assert that nature, operation type, plafond, used-goods fields, print description, ordering and the flags all survive.